In the Lua test module's Initialize, some callbacks are registered through view.behaviour and others through a local alias that is set partway through. This mix makes the lifecycle-callback test harder to read. The wanted outcome is that all registrations go through one consistent handle and the recorded call order stays the same.

Today the Initialize function in the embedded Lua script registers 'Update' through view.behaviour before the local behaviour is declared. It then uses the local for OnDisable, OnEnable and the nested LateUpdate. Finally it goes back to view.behaviour for 'OnDestroy'. Both forms reach the same object, so nothing differs at runtime. The mix just makes readers wonder whether the two handles could diverge. I'll declare the local first and route every RegisterCallback through it. I'm not caching on self or passing behaviour as a parameter, because the closures inside the OnDisable and OnEnable handlers already capture this local. That makes it the natural single handle.

The order of registration stays Update, OnDisable, OnEnable, OnDestroy, so the sequence of entries in calls should not move. The test's existing assertions on that sequence, from 'init' through 'destroy', should keep passing unchanged. That is what confirms the cleanup has no behavioural effect.